Filtering by ParaQdid does nothing. The request object never picks the value up from the incoming request, so it always stays 0 and the filter is always skipped. Users who pick a specific Qdid should get only the matching records, not the full unfiltered list.

In requestValue, each numeric property is filled through AldaRaFun.AldaRaGetNum(AldaRaFun.AldaRaRequest(...)), and ParaKhid is one of them. ParaQdid is missing from that list, and the summary comment says outright that it is not read and stays 0. The query builder elsewhere only appends a Qdid condition when heKhRequest.ParaQdid > 0, so that branch can never run. I'll read ParaQdid the same way as ParaKhid, right next to it, so a missing or non-numeric value probably still ends up 0 and leaves the filter off. I'll also drop the sentence from the doc comment.

Once the value arrives, the condition in the other file actually runs. It currently compares against a ParaQdid column, but the other column in that where clause uses the Callalor prefix, so it needs to use CallalorQdid. A test should send ParaQdid and check that only matching rows come back. It should also check that omitting ParaQdid returns the unfiltered result.